Opening Organization Info more than once from the menu shows the country and state drop-downs with their entries repeated. Each further visit appends another copy, so a user picking a country or state sees duplicates. The fix should make every opening list each country and each state exactly once, however many times the window has been opened before.

The menu handler mnuOrgInfo_Click calls frmHall.ShowDialog() on the default instance. When a dialog shown that way closes it is only hidden, so the same form comes back next time, and its Load fills cmbCountry and cmbState again on top of what is already there. Clearing the combos inside Load would also work, but the simplest fix is in the handler: dispose frmHall after ShowDialog returns. Then the next opening gets a fresh default instance whose Load starts from empty lists. That keeps Load as it is, and no state from a previous visit leaks into the next one. I should still check whether anything reads frmHall's fields after the dialog closes, because disposing would break that.

For the test, I open the window from the menu three times in a row. Each time I read both combos' items on the UI thread and assert that the count equals the distinct count, then shut the window. Because the lists are only filled once the window has loaded, the FromMenu helper should wait for the opened form to settle before returning it. That wait also helps any other test that reads what Load sets up.